When the boss falls and leaves its portal, the player walks straight toward it and stalls if a wall stands in the way, so the run never moves on to the next endless stage. The player should walk around such walls and reach the portal.

Today `MoveTo` in `ControlBase` steps straight toward the target and only refuses to enter wall cells. A wall squarely between the player and the portal therefore leaves it pressed against the wall for good. The fix goes where every step is taken. Before stepping, I ask `MapManager` for the next waypoint. If the straight line, sampled every quarter unit, is clear, the waypoint is the target itself. Otherwise I run a breadth-first count outward from the target's grid cell until it reaches the player's cell, and head for the centre of the neighbouring cell one step closer. A full A* search seems unnecessary on a grid this small, because a flood from the goal gives the next cell directly. If the start or target cell cannot be walked, or the search never reaches the start, I fall back to walking straight, so nothing gets worse than before.

The boss-tips test should continue past the point where the tips close. It waits for "Portal" to appear. It then clears the map interior except a five-cell wall two cells to the map-centre side of the portal, and calls `SaveSDF` so `CanWalk` sees the new grid. It places the player four and a half cells out, behind that wall. The test should require `nEndLessIndex` to reach 5 within 30 seconds, which is probably only possible if the player rounds the wall and enters the portal.